On Kucoin futures, the filled quantity recorded on orders from websocket updates is in contracts, not in the base-asset units used everywhere else. So partially or fully filled orders report wrong fill amounts. Filled quantities for Active, New and Done updates should be in the correct units.

Today the order-update handler in the Kucoin subscription manager copies updateData.QuantityFilled straight onto order.QuantityFilled, in the Active, New and Done branches. For futures, Kucoin reports fills as a contract count. The pair carries a ContractMultiplier, so the raw value disagrees with how quantities are probably shown elsewhere in the app. I scale the value by currencyPair.ContractMultiplier at each of the three assignments, so the fix stays local to where the websocket data enters the order model. I assume that for spot pairs the multiplier is 1, which would leave spot fills unchanged. That still needs a look.

I should check that the order's own Quantity, and any fee or price math in the Done branch, use the same units. Otherwise the filled amount could disagree with the ordered quantity. A test should feed a futures update with a non-unit multiplier and assert the scaled QuantityFilled for each status. It should also check that a spot update keeps the raw value.